When a connection attempt is rejected by the server, callers of the auth connection class have no way to find out what the reject was or why it happened. They only see the status change. Callers also have no supported way to point the server channel at a different host and port, for example after a failover. We want the reject and a translatable reason exposed, and a guarded way to change the connect address. The address must not change while the user is logged in.

The class already keeps `_lastRejectMessage`, but nothing outside can read it, and `Start()` never clears it. A reject from an earlier session could therefore look current. I'll expose it as `LastReject` and reset it in `Start()`, so "null" reliably means "no reject since this attempt began". For a human-readable reason I'll add a `FailDescription` property. It goes through a protected virtual `FindFailDescription`, so subclasses can map specific `ConnectionFailure` values to better wording. The base version formats the channel name and the failure through `Strings.T`. It returns a `LocalizedString` rather than a plain string, so the receiver can translate it.

For the address I'll send a `ChangeChannelParametersMessage` to the channel instead of touching it directly. That keeps changes in the same message flow as everything else, and the new address applies from the next connect. The setter refuses when `Status == LoggedIn` and returns the reason, matching how the credentials are locked. Other states are allowed, which probably includes in-progress connects, and that needs a look.

Tests should check three things. `LastReject` is null after `Start()` even when an earlier reject happened. `FailDescription` is null without a reject. The setter returns a reason and sends nothing while logged in.